The report drop-down editor for the report-reference properties does not build against the current reporting object model. The ReportingStructureMode flag it tests is now named StyleReport, and the names Report, ReportLink and ReportTemplate are ambiguous between namespaces. The editor should compile again and keep its behaviour: picking a Style entry clears the property and closes the drop-down, and with no current value the first Style entry is preselected.

The editor opens the report browser through _editorService.DropDownControl. In three places it relies on the Style entry. After the drop-down returns, it tests SelectedItemsTypes for ReportingStructureMode.Style and returns null, which clears the property. When no current value matched, it calls SelectFirstItem with Style. In the selection handler it closes the drop-down once a Style entry is selected. The enum member is now called StyleReport, so I rename all three uses and keep the same masking test, (types & flag) == flag, so the meaning is unchanged. The selection handler has a second closing path for exactly one selected report. That path stays as it is.

The file imports both EltaNor.ObjectModel.bridaLor and EltaNor.ObjectProperties.ReportCatalog. Report, ReportLink and ReportTemplate probably exist in both, so the bare names no longer resolve uniquely. I pin each one to the ReportCatalog type with a using alias. The other choice, fully qualifying every use, adds noise across the file. I should check that the ReportCatalog types are the ones the code expects and not the bridaLor interfaces. Other files in the same project need similar namespace and enum fixes. A test should check three things: choosing a Style entry returns null and closes the drop-down, an empty value preselects the first Style item, and choosing one report still returns that report.